Setting FrequencyType on a WorkOrderSchedule that has no StartDate currently throws InvalidOperationException, and the frequency change is lost. Changing the frequency of a schedule without a start date should simply work, with the start date staying empty, instead of failing.

When the frequency changes, the FrequencyType setter resets the dependent fields. It sets Interval to 1, truncates StartDate to its date and sets StartTime to InitialStartTimeString. The truncation reads StartDate.Value with no check, so a null StartDate throws InvalidOperationException. The existing comment even documents this. The existing test Schedule_BadInputIsRefused pins the failure: it expects the throw and expects FrequencyType to stay Hourly. A missing start date is a valid state, though, so the setter should not reject it.

I'll guard the truncation. If StartDate has a value, it becomes its Date. Otherwise it stays null, and the rest of the reset runs as before. I could default to something like today, but that would invent data. The update goes into both the setter comment and the test, renamed to Schedule_KeepsAnEmptyStartDate_RefusesABadTime. It now asserts that FrequencyType becomes Daily and StartDate stays null, and it still expects MergeDateAndTime to throw FormatException for "quarter past".